Every generated Ebx class that overrides GetHashCode repeats the same two FNV-1 numbers inline. The offset basis is written sometimes as -2128831035 and sometimes as (int)2166136261 inside an unchecked block, and the prime 16777619 appears on every mixing line. Readers have to recognise that these are the same algorithm, and a typo in one copy would silently produce a different hash. I want one named, shared definition of the offset basis and prime used everywhere. Existing hash values must stay exactly the same, so that nothing depending on them changes.

Each GetHashCode override in this file starts from the literal -2128831035 and folds in every field with (hash * 16777619) ^ field.GetHashCode(). The same pattern runs through the progress, scanline and vector-polygon parameter classes and the other Ebx classes. Some of them spell the seed as (int)2166136261 inside an unchecked block, and a comment there explains that this becomes -2128831035 as an int. So the algorithm is the same everywhere, but its constants are scattered across hundreds of lines in two different spellings, with nothing tying them together.

The cause is plain duplication. Each class inlined the numbers on its own. There is no single place that says "this is FNV-1" and no single place to check that the values are right. A stray digit in one copy would still compile and would give that type a quietly different hash distribution.

My plan is to introduce a small shared holder, FNV1Hash, with Init and Prime, and to have every override use those in place of the literals. I am not switching to System.HashCode.Combine or another helper. That would change every hash value and the mixing order, and those are what I want to keep. I am also not wrapping the per-field loop in a generic combine method. The field-by-field lines document the order, which the comments say must match Equals, and they avoid boxing value-type fields. Naming the constants is the smallest change that removes the magic numbers without touching behaviour.

The types need care. In this file the seed is declared with var, so whatever type Init has becomes the type of hash, and hash is then returned as int and XORed with int hash codes. Init and Prime must therefore both be int constants. If Init were the uint 2166136261, hash would become uint, the XOR would widen to long, and the method would stop compiling. The value has to be -2128831035, which can be written directly as an int literal or as an unchecked cast in the constant's definition. The multiplication still overflows at runtime, and that wraparound is intended. The classes that already use unchecked blocks keep them. The ones in this file have no block, so they rely on the project's default overflow context, and that does not change. Some overrides return the last mixing expression directly instead of assigning it first. Those only need their constants swapped.

Beyond this file, the same substitution goes into every other Ebx class that carries these literals. Those comments that spell out 16777619 stay correct, because that is still the prime's value. FNV1Hash itself has to be added somewhere visible from the FrostySdk.Ebx namespace. I still need to check where it fits best and whether anything similar already exists in the SDK. I should also search for any remaining 16777619 or 2166136261 literals so that no copy is missed.

For testing, the key property is that hashes do not change. I would construct a few of these objects, for example a progress params instance and a scanline params instance with known field values. Then I would assert that GetHashCode matches a value computed by hand with the literal constants. I would also assert that FNV1Hash.Init equals -2128831035 and FNV1Hash.Prime equals 16777619. Two equal instances should still hash equal, and changing a single field should change the hash.